Our UI tests cover sending the plain application form end to end, but three other forms that people actually submit have no coverage: the Carerix job application, placing an order from an orders overview, and tipping a prospect through the info form. A regression in any of them, such as data never reaching the server or an order being sent to the wrong address, would go unnoticed. I want end-to-end tests that fill in each form, send it, wait for the confirmation, and check that the server received the expected record.

The test class already has a helper, Start, that builds an Intent for a screen type, sets CustomTitle and an optional SectionId, and starts it through ActivityHelper.ConvertToActivityIntent, the way the app's buttons do. There is also an existing test for the plain application form. It runs a Server, fills the fields with Fill, taps btnSend and inspects server.Data["FormSubmissions"]. I can follow that same pattern for the three uncovered forms.

The order form is the awkward one. CustomForm_PlaceOrderActivity probably reads the order lines from an "OrdersOverview" extra, and Start has no way to pass that extra. I will add an optional ordersOverview parameter that is put on the intent only when it is given. That keeps every existing caller unchanged. A separate starter just for orders would duplicate the intent setup, and the optional-argument style already used for sectionId fits here too. The value is a JSON array string of order lines. I will wait for one line, "2x Spinning", to appear before filling the form, so I know the extra was actually read and shown.

For the order test I pass section "105". The assertion that EmailTo is "orders@example.com" depends on the fake Server's configuration mapping that section to that address. I still need to check this in the Server setup. After sending, a dialog shows OrderPlace_EmailSent and has to be dismissed with App.Answer("positive"). Then I assert that exactly one FormSubmission exists and that it contains "1x Yoga", so the second order line is sent too, not just the visible first one.

The Carerix and prospect forms take their context from Configuration.I.CurrentContentObject, not from intent extras. So I set a ContentObject before starting each screen. For Carerix that is a Title plus Val10 holding the job id "J-77". For the prospect form it is Val1 as the heading text, which I also wait on. These go to separate server stores, probably "JobApplications" and "Prospects". The assertions check that the job id and email reach the application record, and that the tip text reaches the prospect record. Using Single() also pins down that exactly one record is stored per send. The confirmation each form waits for differs. Carerix seems to return to a state showing the Label_Send text, and the info form shows form_message. I will use whichever string each screen displays, taken from resources rather than hard-coded.

The Fill argument order has to match the field order of each form's layout. Six fields for the prospect form and five for the others is my reading of those screens, and it is worth confirming against the layouts.